Builds compiled without the PACKAGE_WIZARDS symbol have no way to create a return package from the project management view. The return-package operation is only offered when the package wizards feature is on, together with the create-project-package wizard. Return packages should be available in every build so translators can always send work back, while the create-project-package wizard stays behind PACKAGE_WIZARDS. The rest of the operation list and the other conditional features should behave as they do now.

Right now this class puts four things under the PACKAGE_WIZARDS symbol: the Packaging namespace import, the _returnPackageWizardPresenter and _createPackageWizardPresenter fields, the matching constructor parameters and assignments, and the two entries in the operation list, CreateReturnPackageOperation and CreateProjectPackageWizardOperation. Without the symbol, the return-package operation is never built. That is the reason the feature is missing from those builds. Return packaging shares a flag with project-package creation, but it does not need the rest of the wizard feature.

My plan is to shrink the conditional region rather than add a new symbol. The using for Garletor.TranslationStudio.Api.Packaging becomes unconditional, since IReturnPackageWizardPresenter lives there. The return presenter's field, constructor parameter, assignment and CreateReturnPackageOperation entry move above each #if PACKAGE_WIZARDS, and the create-package items stay inside. A separate flag just for return packages would add more build permutations for no clear gain. I need to be careful with the comma-separated constructor parameter list and the list initializer so both compile with and without the symbol. The parameter order also changes for non-PACKAGE_WIZARDS builds, because the return presenter now appears in the signature.

Other places have to change too. The dependency injection registration for IReturnPackageWizardPresenter and its implementation, and whatever defines CreateReturnPackageOperation and returnPackageSpecification, probably sit behind the same symbol and need a look. Any test or factory that builds this class directly has to pass the extra argument in builds without PACKAGE_WIZARDS. A test should check that the operation list contains the return-package operation with the symbol undefined, and that the create-project-package operation is absent in that case and present when the symbol is defined.